Player progress in the PlayerDataManager is only partly robust. On load, only the saved items entry decides whether anything is read back. If items were saved but skills or characters were not, those lists come back empty or unusable instead of getting their first-start defaults. Each kind of record also has its storage key and update notification spread over several places, so adding or changing one is easy to get wrong. I want items, skills and characters each saved, loaded and defaulted on their own. Every change to an item or skill must still announce the updated record.

Today the manager keeps three raw lists, m_items, m_skills and m_characters, next to the wrappers itemsData, skillsData and charactersData that are built over them. Save writes each list under its own PlayerPrefs key. Load only asks whether "items_data" exists. If it does, it deserializes all three keys blindly. If it doesn't, CreateFirstData builds all three from the DAO databases. So the three stores are treated as one unit even though they are written as three. A prefs state where items exist but skills or characters don't gives GetString an empty default. That probably deserializes to null, and the wrapper then fails on first use.

The notification logic is duplicated as well. ItemsDataList.AddStock fetches the record, mutates it and broadcasts itemDataUpdate. The private SetEquipped does the same three steps for equip and unequip. SkillsDataList.AddStock repeats the pattern with skillDataUpdate. The helper already in ItemsDataList hints at the fix, but a helper scoped to one subclass leaves the skills copy behind. The rule "every change broadcasts the list's event with the record" belongs in the base class. It should sit there once, keyed by an event name the subclass supplies.

I'll make DataList abstract and give it a protected constructor taking the PlayerPrefs key, the update event and a factory for first-start data. The constructor loads from the key if present and otherwise calls the factory. That makes each list independent and fixes the partial-save case. The factory is passed as a delegate rather than a prebuilt list, so default data is only computed when it's actually needed, which avoids touching the DAO databases on every start. An internal Save on the list writes its own key, and the manager's Save just calls it on each wrapper. I considered keeping the per-key branching inside the manager's Load. That would still need three parallel fields and three key strings in two methods, so moving ownership into the lists is cleaner, and the raw fields can go.

CreateFirstData splits into FirstItems, FirstSkills and FirstCharacters, one factory per list. Items keep their exact rules. Defaults exclude enemy weapons and require a non-null item flagged isDefault. Ids 15000 and 15001 take m_startCoins and m_startLevelPoints. Default records are bought and equipped. Skills become the playable level-0 records, bought and equipped. That now relies on stock defaulting to zero rather than setting 0f explicitly. Characters mark only the first playable one as bought and equipped, which a Select with index expresses directly. These need System.Linq.

The characters list has no update event, so I pass null. I still need to look at its equip methods and make sure none of them goes through the broadcasting helper with that null event name. Callers that relied on the removed raw lists also need checking, though they were private, so it's probably only the manager itself.

Tests should pin several things down. With empty prefs, each list gets its defaults, including the coin and level-point stocks. With only "items_data" present, items load from prefs while skills and characters receive first-start data. A save followed by a fresh load round-trips all three lists. AddStock, EquipItem and UnequipItem on items broadcast itemDataUpdate carrying the changed record. Skill AddStock broadcasts skillDataUpdate the same way.